The skip reasons on the two Heartland configuration-screen tests (ConfigurationOpensEditsAndSaves and ConfigurationRefusesMoreRegistersThanTheLicenceAllows) are out of date. They name only one blocker, the Transparent BackColor on txtLogPath, but the screen is stopped by more than that. The reasons should list everything that keeps these tests from running, so whoever takes them up next knows the full list of work.

Both tests are currently skipped with a message that blames only the inner TextBox of EditorButtonControlBase refusing Color.Transparent when ApplyAppearance copies the appearance's BackColor (appearance3/4 of txtLogPath). Looking further, the trouble is wider. The editor controls in the stubs refuse Transparent through their BackColor setter as well as through ApplyAppearance. UltraDateTimeEditor.Value also rejects DateTime.MinValue, which is what the screen passes when RecordLogUpTo is unset. So fixing the txtLogPath appearance alone would still leave the form impossible to create.

Even once the form can be built, pressing OK probably needs access right 70.10.10. The Open helper's logon would then need to be a manager for the save path to get through. I could change the stubs now instead, but that affects every other form that uses them, and the access-right question would remain. So I'm only rewriting the skip text, identically on both tests since they share the same blockers, and keeping the tests themselves unchanged. When they're re-enabled, the tests should check that the screen opens with an unset RecordLogUpTo and that saving under a manager logon leaves pos.Ui.Messages empty.